Two P/Invoke declarations into CFPGADrv have garbled parameter names: FD_CalcSASCRC has a "Statusult" out parameter and FD_SetSASResp has a "Statusp" buffer. These read like typos. The names should describe what the parameters are, so that IntelliSense and named-argument calls make sense.

FD_CalcSASCRC takes a byte buffer, a length, a UInt16 seed and a ref UInt16 that receives the computed CRC. That last parameter is currently named Statusult. FD_SetSASResp takes a byte buffer and a length, and the buffer is named Statusp. Neither name means anything. They look like "res" was mangled into "Status" somewhere. I'll rename them to result and resp, which match their roles as the CRC output and the SAS response bytes.

Parameter names in DllImport signatures don't affect marshalling. Types, order, the ref modifier and CallingConvention.Cdecl all stay as they are, so the native binding is unchanged and there is nothing to test at runtime. The one real risk is a caller using C# named arguments such as Statusult: or Statusp:. Those calls would stop compiling, so I still need to search the project for them. Other declarations in this file may carry the same garbling and are probably worth a skim.